Several public methods and locals carry misspelled names, such as SetCarToPisiton, ResetCameraWiew and SetStereringType. That makes the code hard to search and read. They should be spelled correctly, with every caller updated so the project still compiles and behaves exactly as before.

TutorController.SetCarToPisiton moves the player car to the current section's PositionStart, or leaves it alone when there is no marker. It then calls GameManager.Instance.ResetCameraWiew and zeroes the Rigidbody velocity. The names are plain typos. I want the method to become SetCarToPosition and the camera call ResetCameraView, with no change in behaviour. Since GameManager renames ResetCameraWiew, this file must follow or it won't compile. NextSectionTutorButton calls SetCarToPisiton and needs updating too.

I'm renaming the method rather than adding a correctly spelled wrapper, because a second name would keep the typo alive. The [ContextMenu("NewPosition")] label is a string and stays as it is. Any scene or prefab that wires this method up by name through a UnityEvent would silently break, so that still needs a look in the inspector. The test is simple: it compiles, and the tutor still repositions the car and resets the camera.